On the plan view page, running a search and then moving to another page of the results throws the search away. The next page shows unfiltered data instead of the matching plans. Paging after a search should stay within the search results so users can browse all the matches.

Today btnSearch_Click binds PlanManage to planobj.GetPlanBySearch with the form values. PlanManage_PageIndexChanging only sets PageIndex and calls DataBind, without setting a data source. After a search, flipping to page 2 therefore rebinds to whatever the page otherwise supplies, probably the full list. The filter is lost. The fix is to remember across postbacks that a search happened. A ViewState flag is set in btnSearch_Click. When the flag is present in the paging handler, it re-runs GetPlanBySearch with the current textbox and dropdown values, which are posted back with the form. When no search has been run, paging keeps its current behaviour.

The business and role grids get the same treatment. They need a string that says which search ran; here a boolean is enough. A test should post a search, then page with __EVENTTARGET PlanManage and Page$2, and check that only the matching rows come back. A near-miss name such as name+"外" should not appear.